The product list queries return wrong or failing results in three cases. The total count used for paging comes back wrong whenever a page size or offset is applied, because the count is cut down along with the page. One query branch builds an incomplete condition when its flag is not set. Filtering the AI product list by label fails, because the label relation is not available to the query. Paging totals should be correct, every flag combination should yield valid SQL, and label filtering should work.

In both listing methods, the count query (sqlcount) is built with the same tail as the data query: `order by {sortSql} {limitStr}`. The count is an aggregate, so a LIMIT/OFFSET probably makes it return nothing past the first page, or a total that does not reflect the full result set. The fix is to drop `{limitStr}` from sqlcount in both the search-text branch and the plain branch, while sql keeps it. I am leaving the ORDER BY on the count. It is harmless, and removing it is a separate decision. The search branch selects `matchingScore` next to COUNT(*), which I am not touching here.

Near the top, `sql1` only gets `" =0 "` appended in the if branch. When that branch is not taken, `sql1` probably holds a dangling column fragment that is later spliced into a WHERE clause, which gives invalid SQL. Setting `sql1 = " 1=1 "` in the else branch turns it into a neutral predicate, so the composed condition stays valid and no filter is applied. I still need to confirm how `sql1` is consumed further down to be sure it is always used as a full predicate.

For the AI table builder, when `searchParam.LabelId` is set, the label condition probably refers to a `pc_relation` alias that is never joined. I am adding a LEFT JOIN to product_category_relation on `p.id = pc_relation.productId`, with `dataStatus` matching `ProductStatus.Enable`. Putting the status check in the ON clause keeps it from becoming a WHERE filter. A product linked to several labels could show up more than once, so I need to check how the label condition and the count handle duplicates. Tests should cover: the page-two total matching the unpaged total, the non-zero-flag path producing valid SQL, and a LabelId filter returning only products with an enabled relation to that label.